The WebDAV provider for Outlook has small pieces of noise that hide what the code does. Exception handlers that swallow HttpListenerException call ex.ToString() and throw the result away. Casts to Exception are redundant. The stream seek builds a new zero IntPtr. The upload copy loop passes a hard-coded 40 KB read size instead of using the buffer it fills. I want this tidied so the intent reads plainly, with no change in behaviour.

Right now the download path positions the COM stream with istream.Seek(startIndex, Begin, new System.IntPtr(0)). Passing IntPtr.Zero means the same thing and says plainly that no position output is wanted. Both HttpListenerException handlers bind ex only to call ex.ToString(), which does nothing observable. Dropping the variable keeps the catch semantics the same: the download returns quietly, and the edit-file copy still returns false. In RefreshLock, the (Exception) cast on new InvalidOperationException() is redundant. The same is true in the exception-wrapping helper in the other file, which can return new DavException(msg, ex) directly.

The one edit that could change behaviour is the copy loop's count. It reads into buffer with a literal 40 * 1024, and the comment says that matches the 40 KB buffer. Switching to buffer.Length keeps today's behaviour only if the buffer really is that size. I still need to confirm where buffer is allocated. If it were ever smaller, the literal would make Read throw, so tying the count to the array removes that coupling. Nearby in the collection code, an unused path local from ComCall and a doubled parenthesis around destPath == parent go the same way. The call itself stays, since it may matter as a COM round trip. A test should check that a full upload still arrives byte-for-byte in the edit file, and that a client disconnect still makes the copy return false.